When building the communication object, the withdrawal-details field (DetalhesRetirada) is checked for being blank in a roundabout way: the value is trimmed once just for the check and trimmed again for the assignment. The behaviour should stay the same, with null for a null or all-whitespace value and the trimmed text otherwise, but the check should be simpler and clearer.

Today DetalhesRetirada is set by calling Trim on T023_DetalheRetirada under a null-conditional, testing the result with string.IsNullOrEmpty, and then calling Trim a second time to produce the value. This works, but the intent ("null if missing or blank") is hidden behind the ?.Trim() trick, and the string is trimmed twice when it has content. string.IsNullOrWhiteSpace expresses the intent directly. It treats null, empty and all-whitespace strings as blank, which is the same set the current trim-then-IsNullOrEmpty test catches, since both rely on the same notion of whitespace. I will keep the single Trim in the non-blank branch so that values with content are still stored trimmed.

The edge cases stay the same. Null maps to null. An empty string or one made only of spaces, tabs or newlines maps to null. Text with surrounding whitespace is stored trimmed. A test should cover exactly these three cases. Nothing else in the mapping needs to change.